Raid battle waves do not come back when they are looked up by group. The raid wave table loads without error, but asking for a group's wave areas by its plain group tid finds nothing, so raid stages can start with no waves. The waves should be grouped under the same plain group tid that the rest of the game uses, so every group's areas and waves can be found after load. Nothing else about the grouping should change: one list of areas per group, with waves attached to the area whose index matches.

In the raid wave parser, each row's group tid is read with Value.GetInt(..., true), and the field kInfo._nGroupTid holds the wrapped form of the number, not the plain value. The parser uses that field directly as the key of m_dicDTRaidBattleWaveInfo. It uses it in the ContainsKey check, when walking the existing areas, when adding a new area, and when creating the first list for a group. So the dictionary ends up keyed by wrapped values. A caller holding an ordinary group tid probably misses every entry. I need to check the lookup side to confirm what it passes, but the same pattern elsewhere, such as comparing _townGroup, _sound or stageTid only after unwrapping them with Base64.SecureInt, points to the same cause.

The fix is to key the dictionary by Base64.SecureInt(kInfo._nGroupTid) at all five places, and to leave the stored field wrapped in kInfo. Changing how the field is read would affect every other reader of _nGroupTid, and I have not checked those. Unwrapping only where the value becomes a key keeps the change local and matches the other parsers. The area match compares item._nAreaIndex with kInfo._nAreaNum, and both come from the same field in the same form, so it stays as it is. The loop still runs without a break, which I am not touching here.

I should check whether anything else iterates the dictionary's keys or builds a key from a wrapped value, because that code would now miss. A test should load a small table with two groups, one of which has several areas and several waves in the same area. It should then look up each group by its plain tid and check the number of areas and the waves attached to each.